The SMC100 controller layer reports success when things have in fact failed. Stopping the polling thread can return while that thread is still alive if it was sleeping. Leaving configuration mode returns true even when the reset or the PW 1 command fails. The error-string query returns an empty string, meaning "no error", when the query itself fails or throws. Callers then act on false good news. Each of these paths should report the failure, so that the user and the calling code see what really happened.

In the stop routine I call Abort on m_threadPolling and then loop only while its ThreadState equals Running. A thread that is sleeping or blocked in a wait is not Running, so the loop can exit at once while the thread is still alive. The fix is to loop on IsAlive, which stays true until the thread has ended in any state. I keep the same 50 ms sleep between checks. I am not adding a timeout here. If a thread never ends, the method would then block, so that is worth a look.

In the configuration-exit path, the RS and PW_Set results are thrown away, and isOK is set to true unconditionally after PW 1. Instead I wrap each call in IsQuerySuccess and carry the result in isOK. PW 1 is sent only if the reset, when one was needed, succeeded. isOK must start out true for the branch where IsNotReferenced skips the reset, so I need to check its initial value. When isOK is false the else branch now runs, and I should confirm what it does in that case.

In the error-string method, a failed error query falls through to the final return of string.Empty. The catch block logs the exception and also falls through. I return errString on the failure path and ex.Message from the catch, so neither looks like "no error". Tests should pin these down: stop waits for a sleeping thread, a failed RS or PW returns false, and a failed or throwing error query returns non-empty text.